The solution no longer builds because the licensing service, and the tariff type that the payment-check result already refers to, are not defined anywhere. We want the licensing API declared now, with its device data shape, tariff list, registration, refresh, download consumption and payment calls, so the rest of the app compiles and can be wired up. The real behaviour comes later.

This file already declares the result records ConsumeResult, PaymentStart and PaymentCheck, but PaymentCheck takes an IReadOnlyList<TariffInfo> and no such type exists. The new AppServices container also builds a licence service with a parameterless new(), so nothing compiles. Other services in the same pass (DeviceState, UpdateService, ToolsService) are being declared as signature-only shells whose bodies throw NotImplementedException. I'll do the same here under issue 6 instead of writing the server logic now. That way callers can be written against a fixed surface.

I'm making the class sealed partial and deriving it from ObservableObject, matching DeviceState. The finished version will probably raise change notifications for Current and DownloadsText, which the UI is likely to bind to. The nested DeviceDto uses settable properties, nullable for the strings, so it can take the server's device payload. Current uses DeviceLicense, which I still need to confirm is declared in this file. RegisterAsync takes AppBack.Models.IosDevice with a fully qualified name, so I don't need a new using. The risk is that every member throws, including the getters. Any binding to or startup call of Current, DownloadsText or Tariffs would crash, so I need to check MainWindow and SelfTest. A test should at least confirm the project builds and that AppServices.License can be constructed without throwing.